When a question has more than four options, its answer letter is wrong: a correct fifth option shows as "A" instead of "E", and so on. The stored answer should match the letter the page shows next to each option, A through H.

While building a question, the loop walks the found option rows. For the row whose "Answer" is "True", it sets ques.Answer to one letter taken from "ABCD" at index % 4. Index 0 to 3 maps correctly, but index 4 wraps back to "A". That disagrees with how the page letters the options, so any question whose correct option is fifth or later records the wrong answer. If several rows are marked True, the last one still wins, and I keep that behaviour.

The fix is to use the same letter set the page uses, "ABCDEFGH", with index % 8. That covers up to eight options directly. I still need to check that the view really letters options A–H. I also need to check whether ques.Items is sized to hold more than a few entries, and whether any code that compares or grades answers assumes A–D; those places probably need the same widening. A test should build a question whose fifth option is correct and assert that the answer is "E". It should do the same for the eighth option and "H", and check that options one to four still map to A–D.